Field cards and leader (class) cards get only the generic card effect maker, so their special effects never play. A leader's effects should also reach its side's status panel, and PP, BP, EP and draw effects should go through one per-side effect maker. Without this, battle feedback for these cards and stats stays missing or inconsistent.

Today the card's factory returns a spell-specific creator for spells and falls back to CardVfxCreatorBase for everything else. That fallback includes field cards and the leader. The leader's effects belong on its side's status panel, which the generic creator knows nothing about. I will add a FieldCardVfxCreator branch for IsField. For IsClass, when the view is a ClassBattleCardViewBase, I will build a PlayerClassCardVfxCreator or EnemyClassCardVfxCreator, chosen by isPlayer, and pass it SelfBattlePlayer.BattleView. If the view is some other type, the leader still falls back to the base creator.

The catch is ordering. The leader's creator reads SelfBattlePlayer.BattleView when it is created, so the side's view has to exist before the card views are built. The battle setup therefore needs to create and assign the view, and the side's VfxCreator, before the loop that calls CreateBattleCardView. The player code for PP, BP, EP and draws should route through VfxCreator, null-checked, instead of touching BattleView directly. A test should check that the leader's creator gets a non-null side view and that field cards get the field creator.